The Firebird library tests stop short of two paths that users depend on. Adding a book that names a series is never checked to create that series, even though the series page reads whole series rows. Indexing a collection file (genre groups, genres, authors, series, books and the links between them) against a Firebird library is not tested at all. On top of that, the test helper builds its connection provider without the library's database factory. I want these paths tested against a real Firebird database so that regressions there show up before users meet them.

The helper `FirebirdProvider` builds a `LegacyDatabaseFactory.FirebirdConnectionProvider` from the composed container, the connection options, the charset and the migrations. In the slot where the provider expects a factory it passes `null`. That has been enough for tests that only open a `DbManager` and query tables. The new test, though, calls `provider.CreateCommandFactory()` to get the commands the importer runs. A provider with no factory is probably not built the way production builds one, and it may fail or behave differently on that call. So I want the helper to pass what the application would pass: `container.GetExportedValue<LegacyDatabaseFactory>().CreateFactory(file)`. The same container already creates the database, so this keeps the test provider consistent with the file it points at.

The existing test, `FirebirdLibraryTakesANewBookWithItsAuthorLink`, writes an fb2 book with a title, genre and author, and checks the user id and the author link. It never sets a series. I will give the book `Sequence = "Lem's novels"` and `SequenceNumber = 4` and assert that the sequence table then holds exactly that name. The apostrophe in the name is deliberate: it checks that the name survives quoting on its way into Firebird. I read the rows with `ToList()` before selecting `SequenceName` because the series page loads whole `SequenceInfo` entities. Projecting only the name in SQL could hide a mapping problem in some other column that the page would hit. I use the fully qualified `Fb2Library.Entities.SequenceInfo` because the short name may be ambiguous in this file. That still needs a check when compiling.

For the collection import I will add `FirebirdLibraryIndexesACollectionFileWithItsGenreAndSeriesLinks`. It composes `LegacyDatabaseFactory`, `FirebirdInitialSchema`, `DefaultCollectionMigration` and `GenericCommandFactory`, creates a fresh database, and feeds a small inline XML document through an `XmlTextReader` into a `FictionBookImporter`. That needs `using System.Xml`. The document has one of each element: a genre group, a genre, an author, a sequence, a book, and the book-author, book-genre and book-sequence links. All names but the English ones are Cyrillic so the UTF8 charset is exercised. Keeping the input inline avoids a fixture file and keeps the expected values next to the assertions.

I will run the commands the way the application presumably does: iterate `importer.EnumerateCommands()` and call `Execute(db, importer.Context)` on each, inside one transaction that I commit. Querying in a separate `DbManager` afterwards confirms that the data was actually committed, not just visible inside the open transaction.

The assertions cover each mapping that could quietly go wrong. The genre group is keyed by its code `sf_all`, not its numeric id, and its Russian name is stored. The genre's parent resolves from `group-id='1'` to `sf_all`. The author's full name and the book title arrive intact. The author link points to 5, and the genre link stores the code `sf`, not a numeric id. The series link carries sequence 7 and part number `"3"` as a string, which is probably how that column is typed. If any of these is really stored differently, the test will say so and I will look at the command before changing the expectation.

Cleanup matches the existing test: `DropFirebird(file)` runs in `finally` in both tests, so a failed assertion does not leave database files behind. The new test writes no temporary fb2 file and starts no file-system manager, so it has nothing else to release.